Joins need to pair rows correctly. Each side's temporary table must hold its matched rows exactly as the join's position set lists them, in join order and with repeats. Otherwise the combined columns can mismatch left and right records.

The join builds two position sets, one per side. It then calls ApplyPositionSet on Table and SecondTable to create temporary tables named "tmp1_"/"tmp2_" plus a Guid. It reads both through ColumnConnectors and combines the columns row by row, so row i of t1 must belong with row i of t2. ApplyPositionSet is probably shared with filtering, where positions are plain row selections. Its default handling, likely ordering or otherwise normalising the positions, suits a filter but not a join, whose positions are in join order and repeat whenever a key matches several rows.

Writing a separate join-only copy routine would duplicate ApplyPositionSet. I would rather pass false for its behaviour switch at both call sites, so the temporary tables keep the positions exactly as given. I still need to check the parameter's default and any other callers. A test should join tables where one key matches several rows and the matches come out of source order, then assert every output row pairs the right values from both sides.